The vehicle catalogue can now be filled from ';'-separated text files whose first line names the columns, and it has a window for picking a vehicle. Nothing checks that these behave together. A file with an unknown column, a decimal comma in the mass, or a vehicle listed twice must still import cleanly, with the repeat updating the earlier entry rather than duplicating it. Picking a vehicle in the window and pressing OK must hand back that vehicle's data. I want a test that guards this whole path.

`xImporter.ImportujTekst` takes the text and a session and drops blank lines. It maps each header name to a property of `Pojazd` by reflection and skips columns that don't match, the id column and empty cells. Each value is converted with the invariant culture after turning ',' into '.'. It then looks for a vehicle with the same Marka, Model, Nazwa and RokProdukcji among those already loaded plus those added earlier in the same text. On a match it copies the columns over and deletes the new object. It returns the number of rows read, not the number stored, and it does not commit. I call `ImportujTekst` rather than `ImportukjPliki` because the latter opens a file dialog, which a test cannot drive.

The test sets up a fresh data layer and session, imports three rows under a header that includes an unknown column "Nieznana", and commits. The third row repeats the first Fiat with a different mass. So I expect a return of 3, two vehicles in a fresh `XPCollection<Pojazd>`, and the Fiat's Masa equal to 860. That last check shows the later row wins, and the "840,5" cell shows that a decimal comma does not break conversion.

Then, on an STA thread through `OnSta`, I open `KatalogPojazdow_Okno` and read its private `WidokListy` grid view and `PrzyciskOK` button through `Field<T>`. The grid should show two rows. I focus the Opel row by looking it up instead of assuming an order, since sort order isn't something I want to pin. After clicking OK, `WybranyPojazd` should carry Model "Astra", year 2010 and "1.6" through `Typ`. The import fills "1.6" through the `Nazwa` column, so `Typ` is probably a display alias for Nazwa on `Pojazd`; that mapping still needs a look before I rely on it.